Two identity tests, the migration test that moves bound users to their canonical IDs and the test that stores and reuses the remote-to-canonical ID mapping, run against an in-memory app-data fake. The fake keeps namespaced JSON key-value maps in dictionaries. It does not behave like the real SQLite-backed store. In particular it needs no initialization and never touches disk. These tests should run against the real identity storage implementation, backed by a database file in the test's temp root. That way they catch regressions in how persisted user data is migrated and read back, and the duplicate fake can go away.

Right now `Migration_MovesBoundUsersToTheirCanonicalId` and `CanonicalIds_RemoteMappingIsStoredAndReused` each construct a `TestAppDataStore`. This is a private nested class that implements `IAppDataStore` with a dictionary of `TestKeyValueStore` instances. Its `InitializeAsync` only flips a flag. `GetKeyValue` lazily creates a namespace. `RegisterTable` and `GetStore` throw `NotSupportedException`. The key-value side serializes with `JsonSerializer`, deletes the key when `Set` gets null, and wraps every async method around the sync one. The migration test writes values like `user:frank:theme` into the "core" namespace and then checks where they end up after migration.

The problem is that this fake proves only that the migration logic works against a dictionary. The real store is SQLite and has its own rules about initialization, key enumeration, null handling and how namespaces map to storage, and none of that is exercised. A bug in how canonical-ID migration rewrites keys in the real backend would pass here. I also have to keep a hand-written copy of the `IKeyValueStore` contract in sync with the interface.

I'm replacing the fake with `IdentitySqliteAppDataStore`, constructed with a database path of `Path.Combine(_root, "app.db")` and `_root` as the second argument. I have to confirm in the storage namespace what that second argument means, probably a base directory. `_root` is already the per-test temp directory that `Dispose` cleans up, so the database file lives and dies with the test and no new cleanup is needed. I prefer this to an in-memory SQLite connection because the production path uses a file, and the file keeps the tests' setup the same as the app's. This requires a `using BrinoRex.Identity.Storage;` directive.

The main edge case is initialization. The fake returned working key-value stores whether or not `InitializeAsync` had been called. The SQLite store probably needs its schema created first. In the migration test I'll call `await appData.InitializeAsync()` before `GetKeyValue("core")` and the seeding `Set` calls. I'll put the call after the user store setup and `SetLastSignedInUserIdAsync`, immediately before the first direct key-value access. In the canonical-ID test the store goes straight into DI and the test never touches key-value data itself. I'm assuming `ICanonicalUserIdService` initializes it as needed, and I'll check that when I run it. If it doesn't, that is a real gap the fake was hiding and worth seeing. Both tests share `_root`, but xUnit gives each test a fresh class instance, so each gets its own directory and `app.db`, assuming `_root` is generated per instance.

Once neither test uses them, `TestAppDataStore` and `TestKeyValueStore` go away entirely. I need to check that nothing else in the class references them. `TestDevice` and `TestUserDataPath` stay. The `JsonSerializer` usage goes away with the fake, but I'll leave the `System.Text.Json` using alone unless it turns out to be unused.

The tests keep their assertions. The migration test should still show that bound users' keys move under their canonical IDs, that unbound users like "ivy" stay put, and that the last-signed-in ID follows. The canonical-ID test should show that a `RemoteUserIdentity` mapping written once is reused on a second lookup. Now both run through the real persistence layer, so the database round-trip is covered as well.